In quick match settings, choosing a play type changes nothing about where the game begins. Picking the 4-inning play type should start the match in the 6th inning and end it in the 9th. The 9-inning type should start in the 1st. Today the match always plays as if it were a full game, so the shorter format has no effect.

Right now the quick match settings popup applies weather and time into mgr.matchDataMgr.setInfo. The play type choice does not carry through to setInfo.startInning and endInning. The play type options store rule codes that have to be turned into actual inning bounds. That conversion belongs in a play type settings table. The play type option table needs that table when it loads, so the new table must be registered in TableRegister before QuickMatchPlayTypeOptionTBL. Doing the conversion at load time keeps the apply path simple: OnClickApply only copies values that are already resolved. Doing it later would mean re-deriving the bounds on every apply. The apply handler still needs a look to confirm it writes both innings.

In the ModesTests flow, the test should select play type 1, apply, and check that (startInning, endInning) is (6, 9). It should then switch back to play type 0 together with the weather and time picks, apply again, and check that startInning returns to 1. That second check proves the start inning is overwritten rather than left over from the earlier apply. For scripted UI runs, the driver program also needs a "pick" command that sets a Dropdown's value, so play types can be chosen there too.